Tables returned by the online service fail when the server runs on Mono. Mono cannot write a column's length limit in the binary remoting format, so these results never reach clients. Both table-returning methods should work under Mono and still send the compact binary format.

Right now both methods open the database, fetch a DataTable through GetDir and set RemotingFormat to SerializationFormat.Binary before returning it. The existing comment says binary is chosen because it is smaller on the wire than the default XML. The problem is that the columns carry MaxLength values from the schema, and Mono's binary DataTable serializer cannot write a column's length. Switching back to XML would avoid that, but it gives up the size benefit the comment explains. So instead I reset MaxLength to -1 on every column, which means no limit, and keep binary.

Clients lose the length metadata. They probably don't rely on it, but any caller that does still needs a look. I do this in both methods, and I extend the comment in the first one so the reset is explained. A test should serialize a returned table in binary format under Mono and check that it round-trips, and also check that every column's MaxLength is -1.